The import dialog, the treatment plan screens and the bulk inventory screens refer to import sources, plan sections and bulk inventory actions by their own names. Those names don't exist in the shared enums today. Callers should be able to use these names and get the existing values.

Right now the shared enums in Solsalio.Common know only one spelling per value. The import source enum has pdfImport, linkedDocImport and ccdImport. The treatment plan section enum has enuProblems through enuInterventions. The inventory action enum has members like InventoryBulkAddition, InventoryBulkDelete and InventoryBulkReconcile. Screens that use their own vocabulary can't name these values, so they have no shared constant to refer to. I could rename the members, but other code probably depends on the current names. Instead I'll add alias members, each assigned to an existing member. They go after the last implicit member, so no existing numeric value shifts. Interventions gets no alias, because the plan screens don't need one. Bulk add and bulk delete each get two aliases, and Inventory maps to reconcile.

Aliases share values with the originals, so ToString and Enum.GetName on such a value may return either name. Enum.GetNames and Enum.GetValues will also include the extra entries. Any code that lists these enums in a UI or round-trips names still needs a look. A test should check two things: each alias parses to the same value as its original, and the original members keep their numeric values.